The JSON export builds its output by substituting property values into a template at each placeholder. The values go in as plain text. When a value contains a double quote, a backslash, a line break or another control character, the resulting JSON is malformed, or it silently changes meaning. Descriptions and names with quotes or multi-line text are common, so exports break for real data. Every substituted value should appear in the output as a correctly escaped JSON string, whatever characters it contains.

Right now every substitution in the export does `json.Replace(property.RtfPlaceholder, propVal.ToString())`. That covers the owner properties, the position properties, the article summary and the per-article `jsonFinal` built from `GetPropertyByPath`. The placeholders sit inside string literals in the template, between its quotes, so a raw `"` closes the literal early. A raw `\` starts an escape sequence that was never meant. A newline is illegal inside a JSON string. Nothing escapes the value before it goes into the text.

I want one small helper that all four places call, so the escaping stays the same everywhere. Writing my own replace chain for quote, backslash and control characters is easy to get wrong, because it misses things like \u0000–\u001F. Newtonsoft's `JsonConvert.ToString(string)` already produces a correctly escaped JSON string literal. It returns the value with its own surrounding quotes, and the template supplies those quotes, so I take the substring without the first and last character. The result is always at least `""`, so `Length - 2` never goes negative, and an empty value becomes an empty body. Null values are already skipped by the existing `propVal != null` checks. This assumes every placeholder is quoted in the template. A placeholder used as a bare number or boolean would get the same escaped text without quotes, and for numbers escaping changes nothing. I should probably check the templates for unquoted placeholders.

Tests should export values containing a `"`, a `\`, a newline, a tab and a non-ASCII character. Each output should parse as valid JSON, and the parsed field should round-trip to the original value.